Several combat tests check the player's hit points against fixed numbers such as 5 or 4, which quietly assume a particular starting health. Any change to the player's starting health breaks these tests even when combat works correctly. The tests should state their expectations relative to the player's maximum health: "took no damage" or "lost one point". The enemy sword's heavy damage in the sword combat setup should also be raised to match.

In SwordCombatTests the player blocks the foe's swing. We hear foe_sword_normalSwing and old_shield_MeleeImpact_LightBlade, and the test asserts the player has 5 hit points. EnemyTests makes the same assumption twice. It asserts 5 after the shield absorbs two sword swings, and 4 after one leather_armour_rangedImpact from the bow. These literals only hold if the player starts with 5, so they encode a starting value rather than the behaviour under test. The fix is to compare against the player's max hit points: unchanged after a block, one less after the arrow. Hard-coding a new number would just move the same brittleness.

The foe's heavyBaseDamage in the sword setup goes from 5 to 10. That is probably to keep the heavy-attack scenarios meaningful against the player's health. Whether 10 is the right figure still needs a look at the heavy-hit assertions further down the file. The tests should pin down that a blocked normal swing leaves health at its maximum and that one ranged hit costs exactly one point. Other tests with hard-coded health values probably need the same treatment.